The viRead wrappers that read into a pinned managed array (the generic one and the ones for bytes and Doubles) work out the native destination address in a way that only works when the process runs as 32-bit. In a 64-bit process the pinned array's address can sit above the 32-bit range, so reads fail or write into the wrong memory. The VISA layer is being made usable in 64-bit and Mono/Unix hosts, so these reads must land in the right array element whatever the process bitness.

Each of the three read helpers pins the destination array with a GCHandle. It then builds BufferPtr by taking AddrOfPinnedObject, converting it with ToInt32, adding WritePosition times TypeSizeInBytes, and wrapping the result in a new IntPtr. The comments say this offset should start the read at Buffer(WritePosition). For a Double array that means WritePosition 10 is 80 bytes in. On a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the address does not fit in 32 bits. Either way the read never reaches the intended memory. Now that the VISA-installed check also handles Unix/Mono, 64-bit hosts are a realistic target, so this has to be fixed.

The smallest fix is to do the arithmetic in 64 bits: ToInt64 plus the byte offset, passed to the IntPtr(Long) constructor. On a 32-bit process the sum still fits, so behaviour there should stay the same. IntPtr.Add or Marshal.UnsafeAddrOfPinnedArrayElement would express the intent more directly. Switching to ToInt64 keeps the existing form and the existing comments intact across all three overloads, so I prefer it. WritePosition * TypeSizeInBytes is probably computed as Integer before it is widened. That is fine for any realistic buffer, but I should confirm the declared types. As the comments already say, there is still no bounds check, so callers remain responsible for keeping WritePosition and Count inside the array.

I should search the rest of the project for other ToInt32 conversions of pinned or native addresses, because the same fault may exist elsewhere. A test on a 64-bit runtime should read into a nonzero WritePosition of a byte array, a Double array and a generic array. It should confirm that the data lands starting at Buffer(WritePosition) and that earlier elements are left untouched.